The retry handler in the win screen holds the chosen game area screen in a variable called `temp`. The lose and pause screens call the same value `Screen2`. These names hide what the value is and differ between screens for identical logic. Give the variable a clear name that is the same everywhere, and keep the behaviour unchanged.

On "RestartButtonGame" the win screen reads the isADSRemoved flag through DataSaveDevice. A value of 1 selects "GameAreaScreen", 0 selects "GameAreaScreenAids", and any other value leaves the string null. It then passes that string with "PlayerVsAIScreen" to GameManager.instance.loadScreenMainScreenManager. The logic is fine. The problem is `temp`, which says nothing about the value. The lose and pause screens use the same branching but name it `Screen2`, so readers have to learn that the two names mean the same thing.

I'll rename it to `gameScreen` in all three screens instead of pulling the branching into a shared helper. A helper would change the structure of several classes, and all I want here is a consistent name. The comment explaining the null case also has to say `gameScreen`. The null path, the branch order and the call arguments stay exactly as they are, so a retry from the win screen should still load the same screen for flag values 1, 0 and anything else.